Two problems in the Outlook add-in's mail template handling. When opening a template fails, for example because the JalneTro client service cannot be reached, the exception is thrown on the background thread and goes unhandled, which can take Outlook down with it. Separately, a database name containing quotes, ampersands or angle brackets breaks the dynamic template menu XML. Failures should be logged without crashing Outlook, and any database name should display correctly.

Opening a template runs on a separately started Thread so Outlook's UI is not blocked. Inside it, a JalneTroClientServiceProxy is created and Service.OpenMailTemplate is called with the template and Outlook's main window handle. Nothing catches exceptions there. A failure to connect, or a fault from the service, escapes the thread, and an unhandled exception on a plain thread probably ends the whole process, which here is Outlook. I wrap the entire using block, including the proxy's construction and disposal, in a try/catch and log the full exception with Trace.TraceError. The UI thread has already returned, so there is nowhere to rethrow to, and logging is the most useful thing to do. Disposal can also throw if the channel is faulted, so the catch has to sit outside the using rather than inside it.

The menu builder uses string.Format to put the database string straight into the label attribute. Any double quote, ampersand or less-than sign produces invalid ribbon XML. SecurityElement.Escape handles all five XML special characters and comes from the framework, so I don't need a helper of my own. The id stays position-based and the tag holds the Guid, so neither needs escaping. I also update the comment that currently warns about the lack of escaping. A test should build the menu with a database name like a"b<c>&d and check that the result parses as XML and the label round-trips. Another test should confirm that a failing proxy on the worker thread does not raise an unhandled exception.